In the share list, a link to a folder shows blank user and expiry columns, while a link to a file shows both. Folder shares should show who created them and when they expire, the same as file shares, so admins can manage them.

In getShares, each result row is copied into dtrtList. An FFID starting with "FL" is treated as a file, and anything else as a folder. Only the file branch copies EXPIREDT and USERNAME. The folder branch sets FFNAME from FOLDERNAME and SIZE to an empty string, and nothing more. So folder rows leave both columns as DBNull in gdShare. The query probably returns those columns for folder rows too, since they are read from the same source row. The fix is to copy them in the folder branch as well. I also need to update the comment above the branch, which currently says only files get these values.

For a test, I insert a SHARELINK row for folder FD00000001 with user UR0002 and an expiry three days out. Then I open the form and call getShares. I find the TOKEN2 row in the grid's DataTable and assert that USERNAME is "CLERK" and EXPIREDT equals the inserted date. Cleanup closes the form and deletes the row in a finally block.